A decoy does not work as a decoy today. Launching one just sends every engaged escort to the spot where the sub is at that moment, which gives the sub's position away. It then does nothing more. A decoy should make no report when it is launched. For a limited time it should answer the escorts' sonar pings in the sub's place, and the reply ring should show at the decoy. It should be counted separately in the convoy stats. Once it dies out, the sub should answer again.

Separately, the HUD needs a deck gun view button. It should show, and work, only while the sub is surfaced and the gun is not destroyed.

Right now `FireDecoy` loops over `Convoy.Instance.m_convoyDestroyers` and calls `SubSighted(transform.position)` on each escort that `IsEngaged()`. That position is the sub's own position at launch, so the "decoy" reports exactly where the sub is. `UpdateSonar` in `ConvoyDestroyer` only ever measures `FlatDistance(SubMovement.Position)`. It bumps `subPinged` and spawns the reply ring on the sub. Nothing in the model lets a decoy persist.

I will give `SubWeapons` a decoy position and an end time, with a `m_decoyTime` of 60 seconds. Launching only records those two values and reports nothing. `DecoyAnswers(from, range)` returns true while the decoy is alive and within flat range of the pinging escort. `UpdateSonar` then picks the decoy as the contact when it answers, and otherwise falls back to the sub. It then applies the same range and noise-deafness gate to that contact. It counts into a new `decoyPinged` stat instead of `subPinged`, which `GameStats` probably needs added. `SubSighted` and the reply ring both use the contact.

I prefer a ping-driven decoy over keeping the one-shot broadcast with a different position. It respects sonar range, deafness and the ping timer, and an escort that is not engaged still gets fooled if it pings near the decoy. One edge case: if the decoy is out of range but the sub is in range, the sub answers. Only the most recent decoy is tracked. The decoy test should pin down three things. Launching leaves the escort's sighting at the sub's earlier spot. After a few seconds the sighting and the `PingRingReply` sit at the decoy, with `decoyPinged` at 1 and `subPinged` still 1. After 60 more seconds the sighting follows the sub again and `subPinged` has grown.

For the deck gun view, `GUI2D` gets an `m_deckGunButton` and a `DeckGunViewEnabled()` check. That check requires the sub to be not submerged and the deck gun's damage state to be below `D`. `Update` currently refreshes visibility only on a camera change. It must also refresh when the button's active state disagrees with the check, because surfacing or damage should not need a camera switch. `DeckGunButtonPressed` re-checks before selecting the camera, so a press while submerged or with the gun destroyed does nothing. The level builder in `Levels` must create the button. The test covers three cases. Pressing while submerged does nothing and the button is hidden. After surfacing, the button appears and the press switches to the deck gun view. After two hits to the deck gun, the button hides and pressing it leaves the chart view in place.